The basemap buttons in the map preview stay enabled whatever coordinate system the shown layer uses. For a frame in an unsupported projected system, such as a Gauss-Krüger zone, pressing them cannot put a basemap under the data. The buttons should be enabled only while the current frame is in degrees or in Web Mercator, and should update as the shown frame changes. That way users are not offered a basemap that cannot line up.

The basemap update path calls EnsureBasemapCanvas on every update, before the early exits, and then branches on _shapeOnlyPreviewMode and the rest. Nothing exposes to the UI whether the current frame can take a basemap at all. BasemapTileProjection.ResolveViewportCrs already makes that decision from the spatial reference name and the frame bounds. It returns Geographic, WebMercator or UnsupportedProjected. I plan to expose a read-only dependency property on the control for the XAML buttons to bind IsEnabled to. I will set it from a small helper that runs right after EnsureBasemapCanvas, so it also runs before the early exits. A read-only key keeps outside code from setting it. The name IsWebMercator is narrower than its meaning, because degrees also count, so the doc comment must say that. I will call SetValue only when the value actually changes, to avoid needless change notifications. The XAML binding itself still needs wiring, probably in the control's markup.

Edge cases: a null frame or one without bounds counts as unsupported. For the name I prefer ViewSpatialRefName when it is non-blank and otherwise fall back to SpatialRefName. That probably matters when a view system differs from the source system. Tests should pin down ResolveViewportCrs itself. Degree-sized extents count as geographic whatever the name. Metre extents count as Web Mercator only with a matching name and near the grid. Named GK zones stay unsupported.